Tombstone styles should last across lives. Right now, starting a new life loses the tombstone style in use and every style unlocked so far, including ones earned from daily sign-in rewards. The next life should keep the style in use and the unlocked set.

CommandCreateNewLife builds a fresh Life. It sets PlayerID, sets CurrentWeekOrder from the event store's CurrentWorldID, rolls the deposit rate and raises EventNewLife. Life now has TombstonePanelIdx and UnlockTombstonePanelIdx, both documented as handed on from life to life. Sign-in rewards unlock styles through an EventTombstone applied to Life.CurrentLife, so that state lives only on the current Life. Because the new Life starts from default values, every new life loses it. The command runs before Life.CurrentLife is replaced, at least in the ContinueOrNewLife path. So I can read the old life there and copy both values across before the new life takes over.

For the first life of a save there is no previous life, so Life.CurrentLife is probably null. The null check keeps the defaults in that case. I copy the unlocked list into a new List<int> instead of sharing the old reference, so that unlocks in the new life never change the old life's record.

This copy is not recorded as an event, so I still need to check that a reload rebuilds both values from the saved Life data. The command summary should say the tombstone styles are kept. A test should start a second life after an unlock and a style change, then check that both values match and that the two lists are separate instances.